The options window's SynqRay and network status views use old state names, LaserReachability.Unconfigured and the Unstable/Degraded device states, which no longer match the current enums. Its active-output list and warning count should follow the current states and agree with the main window's status bar.

Today OptionsWindow filters network statuses by dropping those whose state is LaserReachability.Unconfigured. It counts SynqRay warnings as snapshots in the Unstable or Degraded states. The reachability enum now uses Disabled for outputs that take no part, and the SynqRay device states are Stable, Warning, Recovering and Fault. MainWindow is moving to the same names: it drops Disabled when counting configured outputs and counts Warning or Recovering as warnings. So the options window should filter on Disabled and count Warning plus Recovering. Otherwise it either stops compiling or reports numbers that differ from the status bar.

I keep the stable and fault counts and the summary text as they are. I also keep ordering by LaserId and the empty-list branch. Only the state names change, and I mirror MainWindow exactly rather than inventing a separate mapping. A test could check that both windows report the same warning count for the same snapshots. Any other code still using the old enum names probably needs a look too.